InternalAddPattern in MqttManager copies its pattern argument into a local named normalizedPattern without normalizing anything. The name misleads readers into thinking the topic is transformed. We want the pattern used directly so the code says what it does, with no change in subscription behaviour.

Right now InternalAddPattern assigns pattern to normalizedPattern and then uses that local everywhere. It is the key for triggers.GetOrAdd, it is added to subscribedTopics, and it is passed to mqttClient.SubscribeAsync when the client is connected. Nothing transforms the value, so the local adds nothing, and its name hints at case folding or wildcard handling that does not happen. Someone reading it might assume lookups elsewhere expect a normalized key. I'll use pattern directly in all three places. I won't add real normalization, because that would change which topics match and would need matching changes wherever triggers is read.

Behaviour stays the same. The same string reaches the dictionary, the subscribed set and the broker. The enqueued tuple is untouched, and so is the rule that a disconnected client subscribes later in Connect. This belongs with similar cleanups of redundant locals and casts elsewhere. A test only needs to confirm that a pattern added while connected or disconnected is still subscribed unchanged and still triggers the queued entries.